The shop's buy/sell confirmation menu treats an item's base price, the party's held count of an item, and a studio recipe's material item id as narrower values. Every read has to be cast to int before it can be compared, subtracted or returned. Those values are meant to be plain integers throughout the party and data tables, and the menu code should read them as such. The wanted outcome is that the confirmation menu uses these values directly, with unchanged behaviour. Buy and sell limits, the prices shown and the material lookups must all stay exactly as they are now.

In its setup, MenuShopItemCheck reads DataTable.item_basic_data_table[...]._price to decide whether the party can afford an item. It reads GameCore.m_partyWork._party_item_kazu[itemIdx] to cap m_maxBuySellNum so the held count plus the amount bought never exceeds 99. When selling, it sets the maximum to the held count. GetItemMoney reads the same price, the held-count helper returns the kazu entry, and GetBuyBeedItem returns ShopData.itemStudioData[...].needItemId - 1. Each of these reads carries an explicit (int) cast, which only makes sense if the underlying fields are narrower than int.

The need comes from the data side. These fields are being made int in the table and party-work types, and that work lives in other files. Once they are int, the casts here are pure noise. I would rather remove them than leave redundant conversions that suggest the storage is still narrow. The alternative is keeping the fields narrow and casting at every use, which spreads the same conversion across every menu that touches prices or counts. I still need to check the other consumers of _price, _party_item_kazu and needItemId elsewhere in the project. Any writes back into those fields, such as adding purchased items or subtracting money, probably have narrowing casts in the other direction, and those must go too or they will stop compiling or start truncating. Save/load code that serialises these fields probably needs a look as well.

The edge cases are mostly about arithmetic staying identical. The 99 clamp, "99 - held", compares and subtracts ints the same way as before. For the studio material id, a stored 0 means no material, and subtracting 1 must still give -1 so the caller's "m_buyNeedItemId >= 0" check treats it as absent. With an int field that falls out naturally. I should make sure the subtraction is not done on some unsigned type somewhere along the way. The sell path indexes _party_item_kazu with itemIdx2 without a negative check, and I am leaving that exactly as it is.

Tests should pin down the observable numbers. Affordability when money equals the price must still allow buying. The buy maximum must be clamped to 99 minus the held count when that sum would exceed 99. The sell maximum must equal the held count. GetItemMoney must return the same buy and halved sell prices. GetBuyBeedItem must return -1 for a recipe with no material and the zero-based id otherwise.